The equation editor lets me change a stock's kind and the two-way flags of its flows, but when the selected variable is a flow it offers no way to set that flow's kind, such as overflow. It shows nothing for it. I want the editor to show a flow's kind, starting at the unknown flow kind, and let me change it on Apply. The choice should be kept when the project is saved and reopened, and when the element is copied. Undo should restore the previous kind. Without this, a flow's kind cannot be set from the editor.

Today StockFlow is just an IChartElement. It has a name, an active flag, Dirty (the two-way flag the flow grids use) and Position, a TextAlignment2 that raises DataChanged when it changes. The equation editor's panel for kinds works on a series: something that exposes an IPlotSeries whose Anchor is the kind and whose Locked is the two-way flag, with a Reservoir behind it as Layout. A stock reaches that panel, but a flow does not, so the editor has nothing to bind to. That is probably why the kind box never shows for flows.

I could write a separate adapter class wrapping the flow. The simpler route is to make StockFlow derive from Reservoir and implement IPlotSeries itself, so it is its own series. The constructor sets PlotSeries to this and Smooth to true, which tells the editor the kind is editable. Locked maps onto Dirty and Anchor onto Position, so the editor and the grids share one backing field and cannot drift apart. The interface demands a large set of members and events. Border and Fill return null because the stocks hold the flow through FlowConnections, not the other way round. The setters also need to notify the editor. Dirty already fires AxisMoved and Position fires DataChanged, and I add Grouped and Scrolled respectively, which is probably what the editor panel listens to. Setting an unchanged value still raises nothing.

Elsewhere, VariableValues in the equation editor has to capture the flow's Dirty and Position, compare them in its equality check, and put them back on Restore, so that Apply and Undo round-trip. DesignElement must write a "speciality" attribute when Position is not Top, parse it back with Enum.Parse, and copy Position in its copy method. Top is the default, so old files still read the same.

A test should draw a flow and open the equation editor. It should check that the kind box starts at "unknownflow", pick "overflow" and press Apply. It should then save to a stream, reopen, and expect TextAlignment2.Bottom on the reopened flow. Finally, after Undo, the original flow should be back at Top.